Three places in this startup and networking code launch helper processes: one reinstalls the split tunneling driver, one installs the TAP adapter, and one adds a default route on a local adapter. All three name their process and start info variables `checkProcess` and `checkStartInfo`, even though none of them checks anything. This makes the code hard to read and search, and easy to misread as a diagnostic step. Each block should use names that say what it runs. Behaviour must stay exactly the same.

The first block runs when `WFPWrapper.driverServiceExist()` returns false. It creates one `Process` and one `ProcessStartInfo` set to run `cmd.exe` hidden with the `runas` verb. It then runs three commands in turn on the same object: a SETUPAPI `DefaultUninstall` of the GaltaviaSplitTunneling INF, `sc delete GaltaviaWFPCallouts`, and a syssetup `DefaultInstall` of the same INF. Each is followed by `WaitForExit` and `Close`. The second block runs when `NetworkAdaptersHandler.TapAdapterPresent()` is false. It picks the Win10 or Win7 tap-windows installer by OS major version, passes `/S`, and waits for it. The third block is inside an adapter loop and runs when `adap.Type == AdapterType.LocalNetwork`. It starts a hidden elevated `route add 0.0.0.0 mask 0.0.0.0 0.0.0.0 if <InterfaceNumber>`, disposes the process handle, and breaks.

The problem is only the naming. All three blocks declare `checkProcess` and `checkStartInfo`. That compiles because each declaration sits in its own sibling block. But the name says these are probes, when they actually uninstall and reinstall a driver, run an installer, and change the routing table. Anyone looking for "what starts the TAP installer" or "where is the route added" finds three identical identifiers and has to read the arguments to tell them apart. The first two blocks are probably in the same method, so the shared name is even more confusing there.

I'll give each block a name for its job: `driverProcess` and `driverStartInfo` for the driver reinstall, `tapProcess` and `tapStartInfo` for the TAP install, and `routeProcess` and `routeStartInfo` for the route command. The code suggests an alternative: pull the repeated setup (hidden window, `cmd.exe`, `runas`, start, wait) into a shared helper, since the pattern repeats. I'm not doing that here. The blocks differ in small ways. The TAP block launches an executable directly, not through `cmd.exe`. The route block doesn't wait and uses `Dispose` instead of `Close`. A helper would have to take on all of those differences, and that is a behavioural refactor. This task should stay a rename a reviewer can check at a glance.

Every argument string, the `FileName` selection, the `Verb`, the `WindowStyle`, the order of `Start`, `WaitForExit`, `Close` and `Dispose`, and the follow-up lines stay the same. Those follow-ups are `DebugOutput`, `WFPWrapper.StartTunnelService()`, and the fallbacks that set `SettingsHelper.SplitTunnelingEnabled` or `SettingsHelper.EnableOpenVPN` to false. The new names also need to be free in their scopes. C# rejects a local in a nested block that matches a name declared in an enclosing scope. So I still need to look at the surrounding methods for any existing `driverProcess`, `tapProcess`, or `routeProcess`, or their start info counterparts, that could collide.

No other file should need changes, since these are locals. I'll search the file afterwards to confirm no `checkProcess` or `checkStartInfo` is left in these three blocks. That way no half-renamed reference still points at an old name.

A test here mostly guards against accidental behaviour drift, because there is no new behaviour. The build must compile cleanly. If there is a seam for capturing the `ProcessStartInfo` values, a test could assert the three things that matter. The driver path should run the uninstall, delete, and install commands in that order. The TAP path should choose the Win10 installer when the major version is 10 or higher and the Win7 one otherwise, with `/S`. The route path should build the `route add` command with the adapter's `InterfaceNumber`. Without such a seam, a careful reading that the argument strings match exactly is the practical check.